When the daily reward screen is opened from the interim screen's free-gift button, the game does not record that the reward screen is open, so back-button handling treats it as closed. Also, unlocking challenges from the chapter-unlock popup and going straight to the missions level select leaves the game outside mission mode. Both paths should leave the game state consistent.

In InterimScreen, the daily-reward handler sets isRewardedScreenOpen and, when no DailyRewardsInterface exists yet, ShowingDailyRewardsFromFreeGift. It never sets RALVENIXGameConstants.DailyRewardOpen. Code that reacts to Escape probably relies on that flag to close the overlay first. The Store's free-rewards handler and LevelSelect's additive DailyReward load need the same flag. Because each entry point now raises the flag itself, tests no longer have to set it by hand. I set it right beside isRewardedScreenOpen so it is raised before the reward scene could appear. I still need to check that whatever closes the reward screen clears it.

The "drive now" branch of the challenge unlock sets curMode to CHALLENGES, gameState to LEVEL_SELECT and ChallengesUnlocked, then loads LevelSelect_missions. It skips isMissionMode. ChapterSelect's chapter-opening path sets isMissionMode true for CHALLENGES, so this shortcut should match it. I set it inline rather than calling into ChapterSelect, because that helper is private to that screen. The AfterLevelTests unlock test should assert isMissionMode is true after pressing ChapterUnlockPopupDriveNow.